The step-up gacha's opening show has no icon or text objects to show, so its selling points (better rarities, a rare assured, retry, hold, bonus, item gacha) cannot appear. Each point should be present but stay hidden until the current step offers it.

The boot scene already registers the step-up gacha's HUD scene and gives shop list items an initial buy count of "1". Nothing supplies View_StepUpGacha_EffectStart with its Icons and Infos arrays, though. With those empty, the opening effect has nothing to switch on for each selling point. There are six points, so each array needs six entries. Every entry should start inactive, so the view shows only the ones the step actually has.

I'll use Resources.RegisterPrefabArray for both fields in one loop, with a count of 6. Its initializer casts each object to Component and calls SetActive(false) on its gameObject. That fits how the file already sets up prefabs at registration. I still need to check whether the view indexes these arrays in the same order as the comment lists them. A test should open a step-up gacha and confirm that only that step's icons and texts become visible.